In this DDZ UI code, the three branches that grey out the landlord's played cards on the top component all decide who the landlord is by reading seat IDs from the classic-mode manager. This code path belongs to a game mode backed by a different manager. As a result, the wrong seat's cards can be greyed, or none at all, because the classic manager's state is stale or empty for this mode. The highlight should follow the current mode's own seat and landlord data so players see the correct landlord's cards marked.

Right now, in each of the three else-branches, the code compares mySeatId, leftSeatId and rightSeatId with dizhuSeatId. It then calls topCom.CardChangeGray on mySeat.outCards, leftSeat.outCards or rightSeat.outCards with true. Every one of those IDs comes from MonoSingleton<JingdianManager>.Instance. The seats being greyed (mySeat, leftSeat, rightSeat) are this view's own seat objects, and they are probably filled from the mode's own manager, DLJingdianManager. So the lookup and the data it drives come from two different sources.

That mismatch is the cause. If JingdianManager was never set up in this session, or still holds values from an earlier classic game, its dizhuSeatId and seat IDs say nothing about this table. The chain can pick the wrong seat. It can also match nothing and grey no cards. With a default-initialised manager, every ID may even be equal, so mySeat always wins. Accessing the singleton's Instance may also create a stray JingdianManager object that this mode never needed, though that depends on how MonoSingleton is written and needs a look.

The fix is to read all four IDs from DLJingdianManager in all three places. I am doing the same swap in every branch and leaving the chain's structure and the CardChangeGray arguments as they are. I considered hoisting the instance into a local or pulling the three copies into a helper. That would be tidier, but it goes beyond fixing the wrong source, so I am keeping the change to a straight swap of the type. I need to confirm that DLJingdianManager exposes mySeatId, leftSeatId, rightSeatId and dizhuSeatId with the same meaning and types. The code will not compile otherwise, and a field with different semantics would move the bug instead of fixing it.

Edge cases are mostly about timing. If these branches run before the landlord is decided, dizhuSeatId may hold a placeholder that matches no seat, and then no cards are greyed. That is unchanged behaviour, just read from the right manager now. The chain checks seats in order, mine then left then right. That is fine as long as the three seat IDs are distinct in DLJingdianManager. I should also look through the rest of this file for other JingdianManager reads on this path. I should check whether some other file mixes the two managers the same way. Only these three blocks are in scope here.

A test should set up a DLJingdianManager state with a known landlord in each of the three positions in turn. It should also put deliberately conflicting values in JingdianManager. Then it should check that CardChangeGray greys exactly the outCards of the seat that matches DLJingdianManager's dizhuSeatId. It should also cover each of the three call sites that hold this check.